When the service stops, it shuts down the file watcher and HTTP server but leaves any open Figaro connections running while the device library is torn down. Stopping should close those links cleanly before MsrLib shuts down, so nothing is left dangling or tries to use a library that is already gone.

Today Stop() halts the file watcher, then the HTTP server if _httpServer isn't null, then logs "Shutting down MsrLib..." and shuts the library down, stopping the loggers last. The Figaro links held in _figaroConnections are never closed here. So they probably stay alive, or keep threads or sockets open, while the device library under them goes away. The class already has CleanupExistingConnections(), which is probably what reconnect logic uses to drop old links. Reusing it beats writing a second teardown path that could drift from the first.

I'll call it under lock (_figaroConnections), the same lock the rest of the code probably takes, so a reconnect running at the same moment can't add or remove entries during cleanup. It goes after the HTTP server stops, so no new requests start new links, and before the MsrLib shutdown. I still need to check that CleanupExistingConnections copes with an empty collection and doesn't take the same lock in a way that could deadlock. The doc comment needs updating to list the Figaro links. A test should pin down that after Stop() no connection is left open and that cleanup runs before the library shutdown.